Some weld dialogs have radio buttons meant to select an enum value, such as AutoMicroConnectType.ByInterval, through the shared int radio-button converter. Today an enum-bound button never shows as checked, and checking one does not write a proper enum value back. Enum-typed properties should round-trip through these radio buttons the same way int properties do.

Convert parses both the bound value and the parameter with int.TryParse on their ToString() results. An enum's ToString() gives its name, such as "ByInterval", so the parse fails and the button never matches. ConvertBack returns the parameter as a boxed int whatever targetType asks for. For an enum property that is the wrong type, and the binding probably rejects it. I would rather make this converter enum-aware than add a separate enum converter, because the XAML already passes numeric parameters like "1". In Convert I turn an enum into its underlying number with Convert.ToInt32 before the existing parse. In ConvertBack I return Enum.ToObject(targetType, tv) when targetType.IsEnum.

Int-bound buttons behave as before. ConvertBack still returns DoNothing when the parameter is not numeric, the value is not a bool, or it is false. Enums whose underlying type is wider than int would overflow, which is probably acceptable here. Several weld dialogs now set their DataContext to their view models, so these bindings actually resolve. Tests should cover an enum matching and not matching "1", and ConvertBack producing the enum for an enum targetType and an int for int.